The Young's modulus properties on the stiffness classes, including the read-only variants and the residual modulus, are tagged with a STRESS unit type. Other elastic moduli in the codebase, such as bolt and cable moduli, use PRESSURE, and the unit conversion for Young's modulus is described as a pressure conversion. These display properties should be tagged with the same pressure unit type, so that moduli are labelled and converted consistently across the UI and stay in step with the wider unit-type naming in LORRAVIA.

In this class, YoungsModulus, ReadOnlyYoungsModulus, ReadOnlyYoungsModulusModel and YoungsModulusResidual all carry a DisplayPropertyAttribute that passes LORRAVIA.Unit.UnitType.STRESS. In the sibling stiffness code, the unit-change routine already says that only Young's moduli, including residuals, are converted as pressure. It calls SpecialConversions with a pressure unit type. So the value gets converted as pressure while its display label claims stress. That mismatch probably decides which unit string and which conversion factor the property grid uses.

I'm retagging each of these attributes to UnitType.PRESSURE and keeping the display names, the "[0,inf)" ranges and the binding names exactly as they are. I'm not adding a STRESS-to-PRESSURE alias on the unit side. Bolt and cable moduli already use PRESSURE, and the goal is one unit type for moduli, not two names for the same thing.

Other places need the same treatment. YoungsModulusFromBlockData sits in another class and needs the same retag. The SpecialConversions calls currently use a lowercase Unit.UnitType.pressure, and they should use the PRESSURE member as well. Remaining STRESS usages for moduli across the project still need a search. Stress quantities that really are stresses deserve their own look before anyone touches them.

A test should confirm that each Young's modulus property resolves to the pressure unit type through its attribute. It should also check that switching units rescales the displayed modulus and its residual by the same factor that SpecialConversions applies. Poisson's ratio should stay unchanged.